Several small dialogs built in code, including the generate-password, item-password, reset-password, change-password and about boxes, each repeat the same block of form settings. These are the controls, accept and cancel buttons, fixed border, no maximize or minimize, centered on the parent, size and title. Copies can drift apart, so every dialog should get this identical setup from one shared place.

Today frmGeneratePassword's constructor adds txtPassword, btnGenerate and btnClose to Controls. It sets btnGenerate as AcceptButton and btnClose as CancelButton, a 294 by 79 client size, FixedDialog border, no maximize or minimize box, CenterParent start and the "Generate password" title. The same nine lines appear almost word for word in frmItemPassword, frmResetPassword, frmChgPassword and AboutBoxRedKey, with only the controls, size, buttons and title changing. I want one friend helper in a small module that takes the form, title, size, accept and cancel buttons, and a ParamArray of controls. Each constructor then becomes a single call. A base dialog class is another option, but it would change every form's inheritance, and a plain helper is less intrusive.

Each form keeps its own size, title and buttons. The about box passes btnOK as both accept and cancel, and frmChgPassword passes its two labels inline. The order of the controls is kept, so the z-order probably stays the same. A test should check that each dialog still opens with the same title, size, border and default buttons.